When a member's design takes a copy of a steel group section and gives the copy a different channel, the original group's channel changes too. Each copy should hold its own named sections, so editing one leaves the group untouched.

Right now SteelGroupSection.CreateCopy just returns base.CreateCopy(). That is probably a shallow member-wise clone. The namedsections dictionary is a reference-type field, so the copy ends up sharing the same dictionary instance as the group. Setting Channel on a GroupSectionDoubleChannelWelded copy probably writes into that shared dictionary under a name, which means the group's own Channel changes as well.

My fix is to cast the base copy back to SteelGroupSection and give it a new dictionary built from the existing entries. To assign that field I have to drop the readonly modifier. I considered deep-cloning each GeometricSection, but replacing an entry is what breaks things here. The values themselves aren't being mutated, so a fresh dictionary holding the same section references should be enough. The test builds a welded double channel with 200-high channels and copies it. It then assigns a 100-high ChannelSection to the copy and checks that welded.Channel.H is still 200.